When the symbol-adding flow moves the input and output grids to their first free rows, the focused-row-changed handling fires as though the user had moved the selection. That causes unwanted side effects while symbols are being added. Programmatic repositioning should be silent.

Right now, once the free input and output rows are found, the code sets dgvInput.GridView.FocusedRowHandle to nFreeInput and dgvOutput.GridView.FocusedRowHandle to nFreeOutput. After that it switches the tab and opens the SymbolProposalForm. Each of those assignments probably raises the grid's focused-row-changed event. Any handler on that event behaves as if the user navigated, which is wrong here because we are only positioning the grids for the proposal dialog. The class already has an m_bAddingSymbols field. I will set it around the two assignments so handlers can tell this is our own repositioning. The handlers that are supposed to honour the flag still need checking, in case one of them does not test it yet.

I am wrapping the assignments in try/finally. If a handler throws, the flag is still cleared and later user navigation is not silently ignored. I reset the flag right after the assignments, not after the dialog opens, so edits made inside the dialog are treated normally. A test should check that moving focus this way triggers no side effects from the handlers, and that the flag is false afterwards, including when an assignment throws.